In the dgPTII5 grid, committing a decimal cell edit rebinds the grid to a list of copies of the rows. Any edit made after that lands on the copies, so _lstPTII5 falls out of step with what the grid shows. The grid should stay bound to _lstPTII5 so every edit is kept.

When a decimal value parses, the commit handler builds `temp`, a fresh list of `DGVGSTR9` clones. It writes each recomputed value to both the clone and `_lstPTII5`, then clears `ItemsSource` and assigns `temp`. From then on the grid's rows are the clone objects. A value typed into a cell after the first commit goes only to a clone, unless some later handler copies it across, which I still need to check. So `_lstPTII5` can drift from what the user sees. Rebinding to `_lstPTII5` makes the grid edit the backing objects directly.

I could remove `temp` altogether, but it runs through a long block of computation. Rebinding is the smallest fix, and the dual writes already keep `_lstPTII5` correct. I keep setting `ItemsSource` to null first. A plain list probably raises no change notifications, so reassigning the same reference might not redraw the recomputed L, M and N cells. I also update the comments to match.

A test should edit one cell, commit, then edit another. It should check that `_lstPTII5` holds both values and that the L, M and N cells show the recomputed figures.